Starting the game on the command-line player does nothing useful today. The first scene builds only a camera and an empty UI root, so the splash never hands off, and the game never reaches the loading screen, the tutorial race or the main menu. The other splash, the logo scene, cannot be started at all. Both splashes should behave as in the real game: the first run goes through the tutorial, later runs open the menu, and the logo scene can be started on its own.

Right now `Scenes` registers a single scene under the literal "PreloadScene". Its builder, `UIRoot`, makes a camera, a "UI Root" and a tagged PanelRoot with a `UIPanel`, and nothing else. No `Welcome` exists, so nothing moves the game past the splash. That builder also duplicates `MenuScenes.UiRoot`, which sets up the same root plus the background music. I will make that one public and use it here instead of keeping a second copy that can drift. The scene name should come from `Constant.SCENE_NAME_PRELOAD`, so it matches what the game itself loads. The splash then attaches `Welcome` under the PanelRoot through `Binder.Add`. `imageMore` needs a material with the "Unlit/Transparent Colored" shader, probably because `Welcome` touches it. `eight` has to start inactive.

The logo splash gets its own scene holding a `Logo` component. The scene it loads, "TestScene", has nothing in the code, so I will register it as a bare UI root so the load succeeds. Outside this file, `GamePlayer.Start` needs to accept a scene name, and `Program` needs a `--scene` option to pass one in. The tests should cover a fresh run reaching the loading scene, then the tutorial race on level 66, and after skipping it the common scene with the garage button. A restarted run should open the menu showing the saved coins. The logo scene should still be active after 4999 ms and should load "TestScene" one millisecond later.